When a task's heat transfer coefficient unit is changed away from the default, for example to KJ/S/M^2/K under Options > Units, and the task is solved again, two things must stay right for an exchanger such as E1. The user-written heat transfer equation must still hold on the reconciled values, with [HTC<E1>] and [Q<E1>] in basic units as the reconciled-values button uses them. E1's export tags must show its coefficient in the task's chosen unit, not the basic one. Today nothing guards either behaviour, so a unit slip could pass unnoticed.

The existing test solves the example with its exchanger and checks the E1 equation in the user-defined equation editor, but only in the default units. That leaves out the case that matters most. Once the coefficient unit differs from the basic one, a value could be converted twice or not at all, in the equation evaluation or in what export tags display. I want both paths covered under a non-default unit.

I extend ExchangerHeatTransferEquationHoldsOnTheSolvedTask and leave the equation check as it is. Next, after the edition is set, I open frmUnits from mnuOptions4, pick KJ/S/M^2/K in cboHTC, answer Yes to the confirmation and press OK. Then I solve again through the menu and assert BDT_Solv.Solved. The equation residual check stays below 0.001, which shows the equation still works in basic units after the unit switch. Then I right-click E1 on the flowsheet and choose the export tags item mnuExchangers8. In frmExp I select the "HTC" tab and read the value in the first row, third column, expecting 0.919 to three decimals. I cancel the dialog afterwards so nothing is written. Export tags is a Professional edition feature, so the test first sets the edition and a planner user rank that allows the menu. The comment should state that.

The test pins down the order: the unit change, then the re-solve, then both readings. It does not touch the display-unit conversion code itself. If the export value turns out to be in basic units, the fix probably belongs in the export tags form, and the 0.919 expectation would show it.